The store tests keep the shared product-identifier prefix "com.example.game." in a constant named `Id`. That name suggests a whole product identifier rather than a prefix that gets joined to a product name, so lines that build full SKUs are misleading to read. Rename it so that its role as a prefix is obvious. Test behaviour must not change.

`StoreTests` declares `const string Id = "com.example.game."` and adds it in front of product names everywhere. The `Buy` helper passes `Id + po.iabProduct` to `GoogleIABManager.SucceedPurchaseForTest`. The gun test checks the "GoogleIAB.purchaseProduct " and "GoogleIAB.consumeProduct " entries in `Host.Calls` against `Id + "unlock_gun"`, and it completes the purchase by hand with the same concatenation. Because the value ends in a dot and never stands alone, `Id` is a poor name. Something like `Id + "unlock_gun"` reads as if two identifiers are being glued together. I am choosing `SkuPrefix` because it says the value is a prefix and that the result is a store SKU.

This is a pure rename inside the test class. I have to update every use: the helper, the `Assert.Contains` strings for purchase and consume, and the direct `SucceedPurchaseForTest` call. The constant's value stays exactly the same, so the expected call strings and simulated purchases still match what `PluginManager` produces. Any other use of `Id` in the rest of the class probably exists and still needs a look, because the code won't compile if one is missed. No new test is needed. The existing assertions already fix the full SKU strings, and they should keep passing unchanged.